In SoundOnProps, the collision handler stores the hit object's name in a local called getCollider_obj_tag. The name suggests it holds a tag, but it holds the GameObject's name, and every prop check compares it against object names such as "Dustbin_02", "Mailbox" and "Train_stop". Anyone reading or extending the prop lists is likely to assume the matching is by tag. The local should be named for what it actually holds. Which props play sounds, and how, should not change. This is part of a wider cleanup of misleading or cryptic names across the scripts.

When the collision handler runs, it takes contact.otherCollider.gameObject into propObject and reads propObject.name into getCollider_obj_tag. It then compares that string against three groups of literal names. The first group is the Dustbin variants, the second is traffic lights, ad boards, sign boards and similar, and the third is "Train_stop". For each match it looks for an AudioSource on the prop. The only problem is the local's name: it says "tag" while the value is a name, and its odd form makes the three long conditions harder to scan.

I'll rename it to propName. That fits beside propObject, and the Debug.Log line already prints propObject.name under the "propObject" label. I considered switching the checks to real tags so the name would become true. That would change behaviour, though, and it would need every prop in the scenes to be tagged, which this cleanup shouldn't take on. Collapsing the comparisons into a set or a switch is also tempting, but I'm keeping this to a pure rename so it's trivially reviewable. The same goes for the duplicated "Ticket_machine" in the second condition: it is harmless and I'll leave it as is. The sibling renames elsewhere follow the same rule: a_id becomes weaponId, testAIalert becomes alertPending, m_collider becomes m_player, T becomes m_beamsOn, and skidSmokeIntensity becomes skidSmokeTimer.

The local is declared and used only inside this method, so every use has to change together: the declaration and each Equals call in all three conditions. A missed occurrence would fail to compile rather than misbehave silently. No other file can refer to a method-local variable, so nothing outside needs touching. Equals stays case-sensitive and exact, and the literal strings stay the same, so the set of matching props is unchanged.

There is no logic to test here beyond a clean compile. If anything is checked at runtime, it should confirm that hitting a Dustbin_02, a Mailbox or the Train_stop still reaches the AudioSource branch. It should also confirm that an unlisted prop still produces no sound.